The Segment schema's field list has redundant alias members for some columns (SegmentNumber, CircuitID, Guid_Circuit, PrimaryKey, Circuit), so callers reach the same column by different names. Each column should have one canonical field name, and every caller, including the work order's segment lookup, should keep working.

The work order's segment lookup filters on CircuitGUID and orders by CircuitGUID, then by the segment-number field. It reaches that field through the SegmentNumber enum member, which stays in Schema.Segment.Fields while CircuitID, Guid_Circuit, PrimaryKey and Circuit are dropped. SegmentNumber is still there, so this line keeps compiling. The fix is to point it at the canonical member, Segment_Number, which Fn probably resolves to the same column name. The ORDER BY text should stay identical, so segments still come back in segment-number order within the circuit. The filter and the select list from tblSegment.FieldsForSQLSelect stay as they are.

I'm swapping the enum reference rather than keeping the alias, because the aim is a single name per column. Other callers have to move too: the connection-path lookup goes to Local_Circuit_ID and CircuitGUID, and the billed-history query goes to GUID and CircuitGUID. Any remaining uses of the dropped members still need a search. A test should confirm that the generated ORDER BY clause and the returned segment order for one circuit are unchanged.